On the Add Category page, if I select a section and then change the section type's title, the later title edit is not what gets saved. Whatever the title reads when I tap Save should be stored, whichever order I filled the form in.

As I understand it, toggling a section on the AddCategory page already stores the section type. A title typed after that toggle is then probably not applied when Save runs, so the saved record keeps the earlier title. The current test hides this. It types the final title "T3 Alpha" before any section is selected, so the save always sees the right text. The validation path still has to hold: Save with an empty title gives "Section Type Title is required", and Save with no sections gives "Please select one or more sections".

I will make the test follow the risky order. First it types a placeholder, "T3 Alph", to get past the title check. Next it toggles "T3 Alpha Section", and only then does it set the title to "T3 Alpha" and save. The rest of the test expects the category to be named "T3 Alpha", so a lost edit should make it fail. The save logic on the page itself still needs a look.